In the data loading code, locals carry names copied from other classes. The `PlaySkill` factory builds its object in a variable called `monster`, and the loop that fills the play-skill table calls each row `card`. Anyone reading it has to stop and work out what the object really is. The names should match the type they hold. Behaviour must not change.

`PlaySkill.Create` makes a new `PlaySkill`, reads the skill type, image, resource, skill parameter, deck limit, name and the three description strings from the TSV reader, and returns it. The local holding it is called `monster`. The load loop stores each result in a variable named `card` and indexes the table by `card.SkillType`. Neither a monster nor a card is involved, so the names probably came from copying a sibling loader. I will rename them to `playSkill` and `skill`. The field order and the comment about duplicate `SkillType` rows overwriting earlier ones stay exactly as they are.

I will not restructure anything, for example by dropping the redundant `as PlaySkill` cast, because I want this to be a pure rename that is easy to review. The same copy-paste naming turns up elsewhere: the `HandSkill` loop, `Interaction.Create`, the limited-edition card bounds variable, the effect container in `GameAttackDeck`, `Populate`'s parameter, `CombustEffect`'s minimum-turns local, and the energy config's string table local. I will fix those together. The names are local, so no caller changes. Existing loading tests should still pass without changes, since the parsed values are the same.